Under Mono, the statement-record PDFs in this form go wrong. When an earlier copy of the output file already exists, the code launches a fresh viewer on that file and then kills it. That pops up a window and does not reliably free a file that another program has open. Separately, the bold and italic styles for the Tahoma fonts are not reliably applied under Mono. The rebuild should only deal with whatever already holds the old file, and the headings and notes should keep their intended bold and italic styling. The same fix applies to the other report forms.

Both report routines in Frm05ifadeTutanaklari follow the same pattern. They build a file path from the startup folder, the file name and a counter, `i`. If the file exists, they call `BelgeAç(dosyaYolu)`, kill the process it returns, and delete the file, all inside a Try behind the label `10:`. From the name, and from the comment on the same pattern in another file of this form ("An existing file is opened and the started process is killed"), `BelgeAç` opens the document. So the code starts a new viewer only to kill it straight away. That instance is not necessarily the one holding a lock on the file. On Mono, the launcher may also be a different process from the viewer that actually opens the file. What I need here is the process that already has the document open. That is what `AçıkBelge` is meant to return. I will switch every call in this form to it and leave `BelgeAç` for the places that really mean "show this PDF".

There is an edge case. If no process holds the file, `AçıkBelge` may return Nothing, and `ckontrol.Kill()` would then throw. That throw happens inside the existing Try. Probably the handler moves on to the next counter value and jumps back to `10:`, as the comment in Frm07KararLise2 describes for its own loop. I will leave that flow alone, but I still need to check the handler in this file so that a null return does not end the routine.

The font lines mix two spellings. Some use `iTextSharp.text.Font.NORMAL` and others use the bare `Font.BOLD` or `Font.ITALIC`. Inside a Form, the bare name `Font` can resolve to the form's own `Font` property, which is a `System.Drawing.Font`, instead of the iTextSharp type. VB ignores case, so `Font.BOLD` could then bind to that property's `Bold` Boolean, and the style passed to iTextSharp would be wrong. Compilers may settle this differently, which probably explains why it shows up under Mono. Fully qualifying the constants as `iTextSharp.text.Font.BOLD` and `iTextSharp.text.Font.ITALIC` removes the ambiguity and matches the NORMAL lines already there. I will not rename the `Font` type in the `New Font(...)` calls. Their BaseFont argument already ties them to iTextSharp, and the narrowest change is simply to make every style argument look like the lines that already work.

This form has two near-identical blocks, one near the top of each routine. Both the `fn0` through `font7` assignments and the existence check need the same edit in both places. The same idiom appears in the class-student list in another file of this form and in the other report forms: Frm07KararLise2, Frm07KararOrta, Frm04OlayögrenciEkle and the seating-order report. They get the same two substitutions so that no form keeps the old behaviour. I should also search the whole project for any remaining unqualified `Font.BOLD`, `Font.ITALIC` or `Font.BOLDITALIC`.

A test should generate a report while the previous PDF is open in a viewer. It should confirm that no extra viewer window appears, that the old file is replaced or the next number is used, and that the routine finishes. Running it again with no prior file should show that nothing is killed. In the resulting PDF, the title and labels should come out bold, the notes italic, and the Turkish letters in Tahoma should print correctly.